When column settings are loaded back from the saved XML layout, each column gets its name, description, index and width, but whether it is shown or hidden is dropped. Hidden columns come back visible after a reload. Column visibility should survive a save-and-load round trip.

The loading loop walks tempXml.ChildNodes[0].ChildNodes[3] and builds a tempColumn from each entry's child nodes by position. ChildNodes[1] is the description, [2] the index and [3] the width, each parsed with int.Parse where needed, and then the column goes into list. Nothing reads a visibility value, so VisibleState keeps its default, whatever that is. That is probably why visibility is lost. I will read ChildNodes[4] the same way, with Trim and int.Parse, and assign it to tempColumn.VisibleState. I keep the positional style so it matches the neighbouring fields.

The writer side needs a look to confirm it emits the visibility value as the fifth child in that order. Older saved files that lack a fifth child would throw on ChildNodes[4], so those may need a fallback or migration. A test should save columns with mixed visibility, reload them, and check VisibleState matches alongside index and width.